Company string fields are exported with the wrong length. Every string-like field (string, calculated, memo, multi, type list and memo list) gets its width from the contact field definitions, even when it belongs to the company table. Company columns that the contact table does not have drop back to the default width, so the company Name field comes out as STRING,255 instead of the real length of 100. String field lengths should come from the table the field actually belongs to, so that exported company definitions match the database.

When the field type is one of the string-like kinds (CalcField, String, Memo, Multi, TypeList and MemoList), the mapping code builds a "STRING,<length>,<display name>" entry. It gets the length from L_GetStringFieldLength. That helper only takes the framework and the field. It always calls framework.Fields.GetFields(RecordType.Contact), looks the field up by ColumnName, and returns col.GetLength() as a string. Its summary says it resets to 255 when it cannot find the field.

That hard-coded RecordType.Contact is the bug. For a company column such as NAME, the lookup runs against the contact fields. It probably finds no matching column, so col is null, the GetLength call throws, and the catch path supplies the 255 fallback. The result is TBL_COMPANY.NAME=STRING,255 when the column is really 100 long. A company column whose name happens to match a contact column would be worse: it would silently pick up the contact column's length.

The calling code already works with a Manager for the entity being exported, so I will pass that Manager into the helper as a MutableEntityManager. The helper will then choose the record type itself: RecordType.Company when the manager is framework.Companies, and RecordType.Contact otherwise. I could have changed the callers to work out a RecordType and pass that instead. But all six call sites would have to repeat the same mapping. Passing the manager keeps that decision in one place and keeps each call site a plain extra argument. Comparing against framework.Companies by reference should work, because the manager in hand is presumably the same instance the framework hands out. That is worth confirming where Manager comes from.

Any manager other than Companies still falls through to the contact table. For contacts that is correct. If this path is ever reached with another manager, such as groups or opportunities, its fields would still be looked up in the wrong table, so that needs a look. The rest of the helper stays as it is: the "254" starting value, the catch fallback, and the step that replaces a stored length that is exactly 0. Fixed-width types such as FLOAT,25, MEMO,-1 and BOOLEAN,4 do not go through the helper and are unaffected. Only the signature, the GetFields call and the six string-like call sites change. I should also check for any other callers of L_GetStringFieldLength, although it is private.

The test should show that company string fields now report their real length. The existing expectation of TBL_COMPANY.NAME=STRING,255,Company becomes STRING,100,Company. The contact assertions, such as TBL_CONTACT.LASTNAME=STRING,50,Last Name, must still pass, which shows that contact fields still resolve against the contact table.